The library component class that everything calls into for parsing group strings currently has a two-letter name, AH, that says nothing about what it is. Readers of the ID range parsing, the range editor dialog, the carbon-number filters and the report builders cannot tell from a call like AH.UZ(group) what kind of object is involved. It should get a descriptive name that reflects that it holds component information, and every caller and comment should use it. Parsing and filtering results must stay exactly the same.

In this file, several methods check that an entry's name is "ID" and then turn the entry's group text into an integer through the static AH.UZ. A negative result means parsing failed, and the method returns false or an empty string. The range validator also parses the start and end tokens and rejects values below 0 or above 32767. The companion parser reads parts[1] and parts[3] the same way. None of that logic is wrong. The only problem is that AH tells a reader nothing, while elsewhere the same class is the element type of the component library list and a parameter in the report row builders.

I am renaming the class itself to ComponentInfo and not adding a wrapper or alias. A second name for the same type would leave both names in circulation and would not improve readability. That means every reference has to move at once: the static helpers UZ, QE and OT, the List and Predicate type arguments, the fully qualified global::A.AH form, the method signatures that take the class, and the comments that mention AH.UZ or AH.QE. The method names UZ, QE and OT keep their current names for now. Whether they need clearer names is a separate question.

This must be a pure rename. I am not touching the ID comparison, the negative-result checks, the 32767 bound or the non-short-circuit | comparison. For testing, the project has to compile with no reference to AH left. Existing tests on ID range parsing and carbon-number filtering should pass unchanged, including the case where parsing gives a negative value and the case where the bound is exceeded.